Income documents misbehave when saving and editing. After an API error the loading popup stays on screen. Re-saving an already saved income overwrites its local id and record again. The edit backup can collide with other records. Saving, error recovery and cancelling must stay reliable.

When the head is sent through `CreateHead` and the result is positive, the code always overwrites `iIncome.id` and saves locally. For an income that is already `saved`, that step should not run again, so I only take the returned id when `!iIncome.saved`. In both catch blocks the exception is alerted or swallowed, but the popup shown during the call is never closed. The user is left behind a blocking overlay, so each catch has to call `PopupStateHide()` first.

Before editing a saved income, the code stores a backup copy under `iIncome.id * -1`. For small ids this lands on -1, -2 and similar values. Those probably collide with temporary or sentinel negative ids used elsewhere. I shift the key to `-id - 2`, so backups always sit at -3 or below. Renumbering in the code that writes the backup alone would break restore. The view that reads the backup with `Database.Income.Get` must use the same formula, so I change both together. A test should cover an income with id 1: its backup should not land on -1 or -2, and restoring it after cancel should bring back the original items. A test should also check that a failed `CreateHead` closes the popup.